The town tests put each new account's facilities at level 2 with a direct request before the next start, so they never check the town a real new account actually reaches. Tests also share one process, so map state from an earlier test can leak into a new account's tutorial run. Town tests should start from a genuinely fresh account.

Today NewAccountOnTheMap takes an optional aTownOpen flag. When it is set, the helper calls OpenTown after the tutorial run starts. OpenTown sends RequestNetworkChangeUserFacilitiesLevel to set shop, blacksmith, gacha, pub, church and EVENT_D to level 2, and waits on each reply. Every town test passes true, so the facilities they open come from a request the test makes, not from anything the game does. I'm removing the flag and OpenTown completely rather than defaulting the flag to false. A switch that no caller uses only hides the shortcut, and every call site in the town rebirth, shop and pub tests has to drop the third argument. The tests still open "Gacha", "Rebirth" and "Friend" after this, so they must show those facilities can be reached without the forced levels. I still need to check that this holds for a new account.

The second problem is isolation. ForgetAccount clears only the AccId on DataHolderNew. A MapData left by an earlier start in the same process can carry an event's id into a new account's tutorial run. I'll also replace MapData with a fresh AcMapData when DataHolderNew is valid, so a later test sees what a new process would. TownPubTests calls ForgetAccount before Player.Start, so it gets this reset as well.